When the device read for active alarms and events runs off the UI thread, updating the alarm and event lists and the loading flag from that thread can throw or leave the WPF view stale. These updates need to reach the UI reliably so the screen shows current alarms, events and loading state.

Right now this method calls _deviceHandler.ReadActiveAlarmsForEnergy, then LoadActiveAlarms directly, then reads events with ReadAllEventDataFromLibraryForEnergy(5). On success it calls LoadEvents and clears IsLoadingEvents. On failure it only clears the flag and calls ReevaluateIsDeviceConnected. The method probably runs on a background thread so the slow device reads don't freeze the window. That means LoadActiveAlarms and LoadEvents, which probably fill bound collections, and the IsLoadingEvents setter, which raises property change, all touch UI-bound state from the wrong thread.

I'll keep the device reads and ReevaluateIsDeviceConnected where they are, off the UI thread. Only the UI-facing calls get marshalled, each through Application.Current.Dispatcher.Invoke. I'm using Invoke instead of BeginInvoke so the order stays the same: alarms load before the event read, and events load before the flag clears. Application.Current could be null during shutdown, and that still needs a look. A test should confirm that IsLoadingEvents ends up false whether the event read succeeds or fails, and that the collections are changed on the dispatcher thread.